Adding a task through the grid's new row misbehaves in two ways. When several tasks exist, entering the new row makes the icon selectors jump to the last task's icons, so the new task gets the wrong icons. In a database that starts without icons, the warning leaves the grid on the new row, and once icons are added, clicking that row does nothing. Both cases should add the task correctly.

Today BS1_CurrentChanged reloads the selectors from whatever row BS1 points at. Under Mono, when the grid enters its new row, BS1 is moved onto the last existing task first. The handler then overwrites the icons the user just chose with that task's icons, and RowEnter builds the new task from them. The existing test never caught this because it had only one task, which was also the current row. I plan to make the handler return early when gr1.CurrentCellAddress.Y equals gr1.NewRowIndex. That keeps the selectors as chosen and leaves the normal row-to-row sync alone. I extend the test with a second task that has different icons, start on row 0, and expect task 3 with ToProject 2 and the journal entry "3:,,>1,2,2".

The second case comes from the warning path. That path leaves the grid standing on the new row, so a later click there never fires RowEnter and nothing is added. In gr1_CellClick, when the click is on NewRowIndex and BS1.AllowNew holds, I cancel the edit the click began, refocus the grid and call gr1_RowEnter myself. The AllowNew check is meant to skip clicks that are only now entering the row, whose add is still pending. Whether it really does that still needs a look, because a double add would be bad. The test should cover the warning, the adding of icons, a click that adds exactly one task with the grid moving to row 0, and text that is saved when the grid enters the new row again.